Several tests on parent/child building applications build the same setup by hand. Each one creates an "All" planning condition inheritance rule, adds it, creates a Drainage condition on the parent with a given status, attaches the rule and updates the condition. This block appears in at least three tests and is getting longer. Readers have to parse it every time, and any change to how inherited conditions are set up has to be made in several places. I want the setup to be stated once and reused, with each test's behaviour left exactly as it is.

Three tests in this fixture set up the same thing by hand. They create an IPlanningConditionInheritanceRule of type "Welririx.CDR.Planning.PlanningConditionInheritanceRule", set InheritanceRuleType to InheritanceRuleTypeEnum.All, and call Ok(all.Add()). Then they create a "Drainage" condition on the parent through NewPlanningCondition, assign the rule to drainage.InheritanceRule, and call Ok(drainage.Update()). The only thing that differs is the status. Two tests pass NewStatus("OPEN") inline. The third creates "OPEN" and "MET" statuses up front and keeps the drainage reference, probably so it can change the status later and check what the child sees. None of the tests uses the rule object after this setup.

I'll add a private helper next to NewPlanningCondition, which already exists. It takes the parent IBuildingApplication and an IPlanningConditionStatus, runs the same steps in the same order, and returns the PlanningCondition. The status is a parameter, not created inside the helper, because the third test needs its own "OPEN" reference and a separate "MET" status. The helper returns the condition for the same reason. The two tests that ignore it can just discard the return value. I'm not returning the rule or making the condition name a parameter, because every caller uses "Drainage" and none needs the rule. Adding that flexibility now would only widen the surface for no benefit. A short summary comment will state the intent: a Drainage condition on the parent that every child inherits.

Order matters, so the refactor must not change it. In the test that first asserts parent.PlanningConditions.Count is 0 and later calls parent.LoadByKey(), the condition still has to be created after that assertion and before the reload. Calling the helper at the same spot keeps that true. In the third test, the rule used to be added before the two statuses were created. Now it will be added after them. I expect that to be harmless, since the statuses and the rule are separate records, but it is the one reordering here and I'll keep it in mind if that test starts to fail. Each call still creates a new rule, as the old code did, so tests stay independent of each other.

Nothing outside this test class should need to change. The helper is private and uses only things the fixture already has: New, Ok and NewPlanningCondition. Other test classes may have similar blocks, but I'm leaving them alone for now.

No new test is needed, because this is a pure refactor. The proof is that the existing tests keep passing with the same assertions. The child still inherits the Drainage condition through the link, the parent's condition count goes from 0 to the expected value after LoadByKey, and a status change on the parent's condition is still seen from the child in the third test.